The MQTT receiver is tied to an old MQTTnet client API, with its separate client namespaces, handler-registration helpers and byte-array payloads. We want the project on the current MQTTnet so it can test the receiver against a broker running in the test process. The receiver should still subscribe to /public/+/subscribe, pass each message with its topic to the processor, reconnect automatically when that setting is on, and disconnect cleanly on stop. Brokers also often need encrypted connections, so both the receiver and the settings page's connection test should honour a TLS on/off setting.

Today the receiver builds its client with MqttFactory and wires three callbacks through UseApplicationMessageReceivedHandler, UseConnectedHandler and UseDisconnectedHandler. It decodes the payload as a byte array, using an empty array when it is null. It pulls options types from MQTTnet.Client and MQTTnet.Client.Options. StopAsync calls the parameterless DisconnectAsync. None of that compiles against the newer library. There the factory is MqttClientFactory, the client types sit in the root MQTTnet namespace, and events are async delegates that return a Task. The payload is no longer a plain byte array, so the null-coalescing trick no longer fits.

I will keep the structure and swap each piece for its new form. The message handler moves to ApplicationMessageReceivedAsync. It uses ConvertPayloadToString instead of decoding bytes by hand, then returns Task.CompletedTask after calling _processor.Process with AccessProtocol.MQTT and the topic. ConnectedAsync keeps the status notification and the at-most-once subscription to "/public/+/subscribe". DisconnectedAsync keeps its logic: notify, and if MqttAutoReconnect is set and _cts is not cancelled, wait 3000 ms and try ConnectAsync, ignoring failures. StopAsync passes an explicit disconnect options object built from MqttClientDisconnectOptionsBuilder. I am not adding the newer library's managed or reconnecting helpers. The existing IsConnected guard and the cancellation check already give the behaviour we want, and replacing them would change semantics the comments describe.

While the options builder is being touched, I will add WithTlsOptions(o => o.UseTls(_settings.MqttTls)). The client id still gets its random eight-hex suffix, and clean session stays on. The settings page's connection test needs the same migration, the same TLS flag taken from its checkbox, and the explicit disconnect options. Otherwise "test connection" could pass or fail differently from the real receiver. The settings model probably needs a MqttTls property, and the view needs the checkbox. Both still need a look, along with how the flag is persisted. The package reference must move to the new version. The server package for tests is now separate.

There are a few edge cases. An empty or missing payload must still reach the processor as an empty string and not throw. Reconnect runs inside the disconnected handler and calls ConnectAsync on the same _client with _cts.Token. After StopAsync cancels, the handler must not reconnect. The cancellation check covers this as long as Cancel runs before DisconnectAsync, and it does. A connect that fails during reconnect stays swallowed, as it is now.

A test should start an in-process MqttServer on a free port and start MqttReceiverService against it. It should assert IsConnected, and assert that the broker sees a subscription to exactly "/public/+/subscribe". It should then inject a message on a topic carrying the device MAC, with a payload whose MAC field is empty. That pins the topic-based device matching and the payload decoding: exactly one telemetry row must land for that device. Finally, StopAsync must leave IsConnected false.